Schema reading gets two column kinds wrong. A DataTable column of 64-bit integers should be reported as BIGINT, and a TIME column in a SQLite table should be read back as a date type (DATETIME). Otherwise copied or recreated tables lose range or type.

Two type mappings misbehave. When mData.ReadSchemaFromTable builds its type list from a DataTable, an Int64 column probably falls into a narrower integer type, and values that need 64 bits would not fit. When gData.ReadFieldNames reads the columns of a SQLite table, a column declared TIME probably matches no known name and comes back as something other than a date, so callers handle it as text. I mean to fix each mapping where the type is decided, not in the callers. A long column should map to BIGINT, and a declared TIME should join the date family as DATETIME. I still need to check whether other providers share that mapping.

The test pins both outcomes. A one-column DataTable of long must produce exactly "BIGINT" as its types string. A SQLite table created with a TIME column must report "DATETIME" at index [1, 2] of the array that ReadFieldNames returns.